When the daily report's chosen file can't be written, saving it crashes the app. For example, the workbook may be open in Excel or the folder may be read-only. The user should get a clear error message instead. The success notice should appear only when the file was really saved.

Right now SaveDailyReport builds the sheet and calls workbook.SaveAs on the path from saveFileDialog. It then shows the success MessageBox unconditionally. Nothing catches a failure at SaveAs. A locked file or a denied path therefore throws out of the method, which probably takes the window down, and the user never learns what happened. I'll wrap just the SaveAs call. On failure I'll show an error MessageBox with the exception message under the same "سوکِت" caption and return before the success notice.

I'm limiting the catch to IOException and UnauthorizedAccessException rather than catching everything. Those two cover a file in use and a path without write access. A real bug in building the sheet should still surface, not be reported as a save failure. Cancelling the dialog already writes nothing, so that path stays as it is. I'll update the summary comment to describe the error case. A test should check two things: saving to a locked or read-only target shows the error and not the success notice, and a normal save still shows success.